Analytical trim/extend crashes or produces bad data in two places. When a curve loop cannot be turned into a surface, a trim record is still built with a null surface. When the trim-extend curve is null, computing the common point throws. Both cases should be handled gracefully.

Right now the code builds a surface with `SuppsDynRvt(curveLoop).GetSurface(true)`. It then checks `geometryList != null` before creating the `TrimExtendData`. That condition has nothing to do with the value just produced. If `GetSurface` returns null, we still create a `TrimExtendData` carrying a null surface, and something downstream probably fails on it. The guard should test `surface` itself, so a failed conversion simply leaves `trimExtendData` unset.

Later, when `newGeometry` is not null, the common point is picked by calling `IsVertical()` and `IsHorizontal()` on `trimExtendDataCurve`. That curve can be null, and then the call throws. I would rather fall back to `newGeometry.GetDefaultPoint(trimExtendData.End)` when there is no curve, just as the vertical and horizontal cases already do. This is better than bailing out early, because a default point is still meaningful there.

A related copy constructor elsewhere now also copies `Type`. Tests should cover three things:
- A curve loop whose surface is null yields no trim data.
- A null `trimExtendDataCurve` yields the default point.
- Sloped beams with a real curve still take the other branch.